The PhotoManager plugin is still written against the old Evvinor product names, but the host and shared libraries it builds on now use Kies naming. These include the framework interfaces, MVVM helpers, UI, locale resources, the host's full-mode flag and its logger. As a result the plugin no longer lines up with the host it runs in. The plugin needs to be brought onto the Kies naming throughout so it builds and runs against the current host again. Its behaviour, including unloading, disposal and layout persistence on close, must not change.

Right now the PhotoManager class sits in the Evvinor.Plugin.PhotoManager namespace. It derives from Evvinor.Interface.Framework.PluginBase and pulls in Evvinor.Interface.Framework, Evvinor.Locale.Resources, Evvinor.MVVM, Evvinor.UI and the plugin's own Properties and Util namespaces. On unload it checks PluginHost.IsEvvinorFullMode to decide whether to remove the view and detach the list box controller. In full mode it keeps both and unloads only the VM. Disposal calls Evvinor.MVVM.ListBoxAttatch.RemoveListBoxController directly. IsReadyToClose logs failures through PluginHost.EvvinorLogger.

The host has moved to Kies names, so all of these references have to follow. The plugin's own namespace becomes Kies.Plugin.PhotoManager. The usings and fully qualified names switch prefixes, PluginBase is referenced as Kies.Interface.Framework.PluginBase, the full-mode check reads IsKiesFullMode, and logging goes through KiesLogger. The full-mode checks and the ListBoxAttatch call stay as they are. Only the names around them change, so the unload and dispose paths keep their current order and conditions.

The same rename has to happen across the rest of the plugin at once. A half-renamed namespace would leave types in Evvinor.Plugin.PhotoManager that the Kies-named files can't see.

In the view, the ViewType checks move to LIST_VIEW and THUMBNAIL_VIEW, and the initial view kind becomes NOT_SET. The persisted PhotoListViewType setting is cast through a byte into ViewType, so the numeric values behind these members matter. I still need to check that they match what older settings stored.

Other pieces follow the same pattern. The view's static EvvinorLogger calls become KiesLogger. The photo details dialog uses KiesMessageBox. SlideShowVM reads its interval setting through Kies.Plugin.Properties. While touching those files I'll also drop usings that nothing references any more.

I'm renaming rather than adding aliases or shims. The host contracts themselves renamed their members, so an alias for namespaces wouldn't cover IsKiesFullMode or KiesLogger anyway.

A test should pin down the following:
- The plugin loads as Kies.Plugin.PhotoManager under the current host.
- Unload outside full mode removes the view and the list box controller.
- Unload in full mode keeps both.
- An exception in IsReadyToClose is logged through KiesLogger with the "[PhotoManager.IsReadyToClose()]" prefix.